The UI base view and the process-start event args hold state that nothing in the product seems to read: a view name stored at construction and an argument object passed along with every process start. This clutters the API and suggests behaviour that does not exist. Drop them without breaking existing callers.

Today the view's constructor stores its viewName parameter in a read-only ViewName property. When a process runs, the worker thread raises ProcessStart with a ProcessStartEventArgs that carries both the process name and the caller's argument. As far as I can tell, neither value is read anywhere, so both are dead state. This is the same tidy-up I am making in nearby classes. The DataCollectionProgress backing fields become auto-properties. ActiveDirectory drops the application and product names it only used for its log line. IsTaskExists stops looking at the runner path.

I am keeping the New(viewName) signature and only dropping the assignment, so every subclass and caller still compiles unchanged. ProcessStartEventArgs, though, loses its two-argument constructor, so every place that builds it must change. Before I remove them, I need to search for any handler that reads e.Argument or any code that reads ViewName, since either would stop compiling. The argument parameter of the surrounding run method probably stays, because its callers pass it, but I should check whether anything else in that method uses it. A test should confirm that ProcessStart still fires on the worker thread with the right ProcessName. It should also confirm that a failure in a handler is still caught in failure.